The pending-battle test in BattleTests checks nothing a player actually does. It sends the "can start" and "deny" requests by hand and switches to the battle page with a pretask it builds itself. A break in the title screen's pending-battle popup would therefore go unnoticed: the login button not asking, Yes not resuming, No not leading to the confirm question, or that confirm not dropping the battle and moving on to home. The test should drive the real title page and click those buttons. It should then check that the resumed battle and quest step come back, and that a dropped battle leaves nothing pending.

Right now the test has a helper, Send<T>, that builds a GroupConnectionTask with either BattleCanStartPendingBattleRequest or BattleDenyPendingBattleRequest and enqueues it. The Yes path sets BattleSelectedModel.IsPendingBattle = true itself and then calls TestGame.Switch("battle_page", new BattlePreTask()). This exercises the server round trip and the pretask. It skips LoginPageController completely: the popup, its labels and its button handlers are never touched, and the step from Yes into the battle scene is staged by the test, not done by the controller.

I want to replace Send with a TitlePage helper built on TestGame.Prefab<LoginPageController>. It has to give the opening CI an Animation component and fill PendingBattleNoticeTitle, PendingBattleNoticeText and PendingBattleConfirmTitle, so I can assert on the label text the popup shows. The notice text gets "{0}" and "{1}" placeholders, which the controller probably formats with a time and a count. I use plain strings like "Resume?" and "Drop?" so the asserts are simple. Going through the prefab is better than calling the controller's handlers directly, because the buttons are what the player uses and their wiring is what can break.

The Yes path works like this. I click LoginButton, then assert that PendingBattlePopupWindow is active and the title label reads "Resume?". I clear questStepId and delete StartPendingBattleModel so the resume has to restore them, then click PendingBattlePopupYesButton. Next I run until "battle_scene" exists and PageSwitchManager is no longer switching. The old checks still hold: BattleDataModel.battleId matches, questStepId comes back as 1, and IsPendingBattle ends up false. I no longer set IsPendingBattle by hand; it is up to the controller's Yes path to bring the battle back. Then PageSwitchUtility.ReturnFromBattleScene and wait for "main_scene", so the next part starts from a clean state.

The drop path calls Title() again, because the battle should still be pending. I build a fresh TitlePage, click Login and then No, and assert that the label now reads "Drop?". One edge case matters here: after No, the popup's buttons seem to get their new handlers a frame later. Clicking Yes at once would fire the old handler, so I let TestGame.Run idle for 0.1 seconds first. After Yes, I wait until FooterMenuRuntimeModel's PageName is "home_page" and switching has stopped. Then I destroy the title page's object so it does not leak into the last Title() call. That call must show pendingBattleId as 0.

Nothing outside this test has to change for it. The test should pin down four things: the popup opens on login with the notice title, Yes resumes the same battle id and quest step, No turns the popup into the confirm question, and confirming drops the battle and reaches home.